In the relationship grids, column 1 of each row is supposed to hold the row's GUID. Today it holds that value passed through SubsManager.getAddressName, which is probably an address name rather than the identifier. Code that reads column 1 back as a GUID then gets the wrong value. Every form that fills this grid should store the raw GUID there.

The loop over dstblre.Tables[0].Rows writes a running number into column 0. Into column 1 it writes SubsManager.getAddressName applied to the row's "GUID" field. One of the sibling forms already carries a comment that calls column 1 hidden and claims that this getAddressName call differs from the other grids, though every form here makes the same call. So this column probably serves as a key, and readers of it probably expect the GUID and not a display name. I still need to check where column 1 is read, to confirm that nothing depends on getting the name back.

The fix is to assign Tl.fld2str of the GUID field directly. I could keep the call and add another hidden column, but that would change the grid layout. Storing the identifier in the column that is already reserved for it is simpler. The same loop appears in several forms, including one that uses fully qualified class names, and they all need the same edit. That sibling form's comment about getAddressName should go too, because it will no longer be true. The flag handling that follows (empty, "1", "2") stays as it is.

A test should fill the grid from a row with a known GUID and assert that column 1 holds exactly that string.